The persistent singleton base class repeats the whole instance field and Instance lookup from the plain singleton base instead of sharing it. Fixes to lazy lookup have to be made twice. It also cannot be used where the plain singleton type is expected. Both bases should share one lookup.

Right now SingletonMonoBehaviour<T> holds a private static instance and an Instance getter that falls back to FindObjectOfType<T>() when the field is null. SingletonPersistMonoBehaviour<T> derives straight from MonoBehaviour and has its own copy of that same field and getter. It adds an Awake that keeps the first copy and destroys later ones. Because the two classes are unrelated, any change to the lookup has to be made in both places.

I'll make the persist class derive from SingletonMonoBehaviour<T> and drop its duplicate field and getter. Its Awake still needs to read and write instance, so the field in the base has to become protected rather than private. Since this is a generic class, each T still gets its own static storage, so that behaviour does not change. I should check whether the plain base class or any subclass already defines Awake, because a clash would change what gets called. Subclasses that use new to hide Instance also need a look. A test should confirm that Instance still finds an existing object in the scene, and that a second persistent copy destroys itself while Instance keeps returning the first.